The chunk reader's naming is hard to follow. The field holding a chunk's id has a plural name, even though each chunk has exactly one id. The scene-object and scene-container types have terse, unclear names. Some comments no longer describe what they sit above, for example the note over the class-id constants in the scene module. Several expressions carry casts that add nothing. I want clearer names and accurate comments throughout the reader, with no change at all in what it parses or produces. New contributors misread this code today, and that should stop.

In the scene module, `GetClass` looks up the class directory by the chunk's id with `(int)chunk.Types < ClsDir.Count` and `ClsDir[(int)chunk.Types]`. `GetGuid` falls back to the raw id when no 0x2060 header exists. `GetClsName` formats the raw id as four hex digits when no 0x2042 name child exists. All three read the plural `Types` field. Once the field becomes singular on `Chunk`, every use here has to follow. The `(int)` casts are noise, because a ushort widens to int implicitly for both the comparison and the indexer. The fallback in `GetGuid` already widens to ulong without help. The comment over the constants says "Chunks referenced by touched code paths", which tells a reader nothing. These are class ids the reader matches against, so the comment should say that.

In the metadata lookup, the ternary with a throw in one branch casts the other branch to `(object)`. A throw expression takes its type from the other branch, so the cast is redundant. I still need to confirm that `Py.NonStrFalsy` converts to the method's return type without it. I'm doing a straight rename, not adding an alias property, so nothing is left behind to drift. The same goes for the scene types and the `At<Chunk>` calls, where inference is enough. In the chunk reader, `magic` is now assigned to the field without a `(ushort)` cast. That probably needs a look to make sure `magic` is already a ushort there, so no narrowing is silently lost.

Behaviour must be identical, so tests should pin down these cases. `GetClsName` still returns the quoted name, or the hex id such as an unknown id formatted to four digits. `GetGuid` falls back to the raw id. An id at or beyond `ClsDir.Count` yields null from `GetClass` rather than an index error.